The ribbon code has small bits of leftover clutter that make it harder to read without doing anything. A local variable copies the Word application property only to be used once. Several methods declare a string set to null just to pass it as the last argument of the settings store. One spot builds a list from paragraph runs and then copies it into a second list. I want these spots tidied so the code says what it means directly. Behaviour must stay exactly the same: same settings written and saved, same protection check, same text inserted.

I see three kinds of clutter in this ribbon class. In IsCurrentSelectionProtected, the WordApplication property is read into a local called wordApplication, and that local is used only once, in the null-conditional chain that reaches Selection.Range inside the try block. Both SetData overloads, the one for BibleStructureItem and the one for PaginationHelper, declare a local string tmp set to null and pass it as the third argument of every CustomSettingsManager.SetValue call. In the method that turns paragraph runs into FormattedTextInfo objects, the code projects the runs, calls ToList into z, then calls ToList on z again to get textInfo, which makes a second list that nobody needs.

None of this is a bug. It is noise that makes a reader wonder whether there is a reason: did someone mean to keep the application reference stable, is tmp an out value, does the second list protect against something? The plain fix is to write the obvious version. I inline WordApplication?.Selection?.Range, pass null straight into SetValue, and assign the single projected list to textInfo.

I need to check a few things so the behaviour really stays the same. The local for WordApplication used to be read before the try block, and now the property is read inside it. If the WordApplication getter could throw, that throw would now be caught and the method would return the default, which is true (protected). Before, the throw would have escaped. Since the local was used exactly once and the property is probably a simple getter, I expect no difference, but I should look at the getter to be sure. Passing a null literal to SetValue could be a compile problem if SetValue has overloads where a bare null is ambiguous. The old code passed a typed string local, so I have to confirm that the null literal still picks the same overload, or else cast it to string. The third parameter is a plain parameter, not ref or out, because tmp was passed without either keyword. So nothing was ever written back to the local. For textInfo, the single ToList already gives a fresh List of FormattedTextInfo, and z was not used anywhere else. Dropping the copy only saves one allocation. Both lists held the same object references, so later code that changes the list sees the same items.

Nothing else in the project has to change. The edits are all local to these methods and change no signatures. The comments around the protection check still fit, because the default of true and the try/catch stay as they are.

For tests, I would pin down that each SetData still writes the book, chapter and verse indexes, or the pagination value and type, under the same resource keys, with a null third argument, and then calls SaveData. IsCurrentSelectionProtected should still return true when no selection range can be read, and should return the same answer as before when a range exists. The paragraph insertion should produce the same formatted runs in the same order, with names mapped through RunMapping.